In the aura damage calculation, the local that holds the player's Elemental Magic skill level is named `deathskepLevel`. That name is misleading because the value has nothing to do with a deathskep. Rename it so the name matches what it holds, with no change to behaviour.

The aura damage code reads the player's skill level via `player.GetSkillLevel(Skills.SkillType.ElementalMagic)` and stores it in `deathskepLevel`. It then computes `scale = 1 + (level / 100) × (scalePct / 100)`, where `scalePct` comes from either the Svalinn or the Shaman scaling setting. The comment above the formula already talks about Elemental Magic, so the variable name is the only thing out of step. The unclear name invites confusion when someone later tunes scaling or adds another skill source. I'm renaming it to `elementalMagicLevel`, which matches both the skill type and the comment.

This is purely a rename of a local inside the method. The variable is used only in the declaration and the `scale` expression, so nothing else in the file has to change, and no config keys or public names are touched. The scaling math and the comment's example stay identical. Existing behaviour tests, if any, should pass unchanged. A useful check is that level 50 with 40% still yields a scale of 1.2.